When the time-setting dialog opens without a time given to it, the picker does not show the server's current time, so a date picked from it can drift from the server clock. Callers that pass in a time, such as the new card-renewal window, must still see that time. Unset dialogs should start at the server's current time.

Today the DateTimeSetForm constructor only calls InitializeComponent, and nothing runs when the form loads. Whatever dtpTime shows at open therefore comes from the designer or from the DtTime property, not from the server. The form returns its chosen time through a property. HyCardRenewalForm sets DtTime to the date in its own end-date picker before calling ShowDialog, so any default I add has to leave an explicit value alone.

I will make the form implement IDateTimeSetView and hook a Load handler. The handler builds a DateTimeSetPresenter, calls DataInit, and then copies m_dtTime into dtpTime. That follows the view/presenter pattern the new Hy* forms use, and it keeps the server lookup out of the form. Doing this in Load rather than in the constructor matters: a caller's DtTime assignment lands after construction and before the form loads, so DataInit can see it. The presenter probably only fills in server time when nothing has been set. I need to check that in DataInit and against whatever the interface requires from the form.

Tests should cover two cases. An unset dialog opens at server time. A preset dialog, such as the renewal end date, opens unchanged.